Several methods in the director base class use names that mislead. A single `Transform` result is called `transforms`. The list of selection paths is called `strs`. The callback in `WaitSecondsAndDo` is called `something`. Worst, the width and height parameters of `ProcessMaskToolByGameObjects` are named `origWidth` and `origHeight`, but they are padding added to the measured span of the objects, not an original size. Anyone writing a tutorial step can misread these and pass the wrong values. Please rename them so each name says what the value is, with no change in behaviour.

Right now `ClickObject` and both `GetGameObject` overloads look up a path under `m_uiRoot` and keep the result in a local called `transforms`. That is one `Transform` or null, never a collection. `ClickObject` sends "OnClick" through `UICamera.Notify` when the lookup succeeds. The indexed `GetGameObject` returns null when the lookup fails or when `childCount <= index`. The plural name makes a reader wonder whether a loop is missing, so I want it to become `found`.

The bigger problem is in `ProcessMaskToolByGameObjects`. Both overloads take `origWidth` and `origHeight`. The list overload works out min and max extents over every object's widget and then sets `holeWidth = origWidth + Utils.RoundToInt(maxX - minX)`, with the same for height. The comment beside it already calls this "Rounded size plus padding". The values are padding added on top of the computed span. A caller who reads "orig" could reasonably pass the widget's own size and end up with a hole about twice as large. The `AddHoleInstruction` overloads already call the same idea `extended` and assign it to `m_width` and `m_height`. So `extendedWidth` and `extendedHeight` keep the vocabulary the same across the class. The single-object overload only forwards to the list overload, so it gets the same names.

Two smaller cleanups belong in the same pass. In the `AddHoleInstruction` overloads, the local `strs` ends up in `m_selections`, so `selections` is the obvious name. The `VoidDelegate something` parameter of `WaitSecondsAndDo` becomes `onDone`. That matches the name I'm using for the similar coroutine parameter in the card anchor class, so the project uses one convention. I'm not changing the logic. I'm not adding null checks, not collapsing the duplicated `Find` calls into a helper, and not changing how the span is rounded. Mixing those in would make a naming cleanup harder to review and could change tutorial behaviour.

The one way a rename could break something: `ProcessMaskToolByGameObjects` and `WaitSecondsAndDo` are protected. Director subclasses probably call them. If any subclass call site uses C# named arguments such as `origWidth:` or `something:`, it stops compiling. I still need to search the subclasses for those names. Positional calls are unaffected. Local renames inside private or protected methods can't leak out. `GetGameObject` is private, so only this class matters there.

The edge cases stay as they are and need to stay that way. An index past the last child still yields null, and that selection is skipped, as the comment says. A failed `Find` in `ClickObject` still does nothing. Widgets are still read without a null check, as the summary comment warns. Padding can still be any int, including zero or a negative value, and it is added unchanged.

For tests, the behaviour of these methods should be pinned down so a pure rename can be shown to be neutral. For a known set of widgets and a given `extendedWidth` and `extendedHeight`, the hole size should equal the padding plus the rounded span, for example a span of 100.4 with padding 2 giving 102. The indexed `GetGameObject` should return null at `index == childCount` and the child just below it. `WaitSecondsAndDo` should call `onDone` once after the delay. With those in place, a clean compile of the project is the main remaining check.